When the logger rolls over to a new log file within the same minute, the file name is the same, so the existing file is deleted and every message written earlier in that minute is lost. Earlier messages should be kept in the log, not thrown away.

Right now, when a new log file is opened, the code gets the path from sGetFilePath(sLogDirectoryPath). If a file already exists at that path, the code deletes it, then creates a fresh empty file and closes it. The name probably resolves only to the minute. So when the logger starts a new file because the current one is full, which the test treats as every 1000 messages, a second file in the same minute gets the same path. The delete then wipes out everything logged earlier in that minute.

My fix is to create the file only when it doesn't exist, and otherwise leave it alone so later writes append to it. This means a same-minute file can grow past the per-file message count. That is acceptable, because losing data is worse. I could change the naming to include seconds or a counter instead, but that would still need a check for collisions, and it would change the file names users see. I still need to confirm that the later write path opens in append mode and does not truncate.

The test should log 1000 messages, then a unique marker, then another 1000, all inside one minute. It waits while the seconds are past 45 so the run doesn't cross a minute boundary. It then asserts that some .txt file in the log folder still contains the marker.